The bank-list refresh check still calls SwilConvert through the VelveMex namespace, with a stray space in "VelveMex. SwilConvert". The rest of the code is moving to GeneralClass.SwilConvert. This file should use GeneralClass too, so it stays consistent and keeps building once the old reference goes away.

The code reads the "LastUpdate" extended property of tblBank_Mas through uspGetExtendedProperty. It compares that value with the LastUpdate stored in SystemClass.General.gbldsBank.ExtendedProperties and sets isRefresh when the two differ. Both conversions go through VelveMex.SwilConvert.ToInt64, and both are written with a space after the dot. C# tolerates the space, so it is only untidy. The real need is that the converter is now reached as GeneralClass.SwilConvert across the solution, in the product-list check, the purchase order logic and the sale screens. This file has to follow or it falls out of step.

The smallest fix is to change the qualifier on both calls and drop the space. I'm not adding a using alias, because the sibling files qualify the call in full. The comparison and the isRefresh logic stay exactly as they are. I still need to confirm that GeneralClass.SwilConvert.ToInt64 treats null and DBNull the way the old call did, probably as 0, so that a dataset with no LastUpdate property still triggers or skips the refresh as before. A test should pin down that differing values set isRefresh and equal values leave it unchanged. Other VelveMex references in the project still need a search.